Some of the menu code carries small clutter: redundant parentheses around member accesses in DptFirstMenuSelection, an unused local in DptMenuList, and a needless temporary in ContentFitterRefresh. This should be tidied so the code reads cleanly and warnings go away, with no change in behaviour.

In DptFirstMenuSelection, OnItemClick reads the URL as (pItem.CurrentData).Url. The loop that moves mCurrentItems into MenuMgr.Trash calls (mCurrentItems[i].RectTr).SetParent. The parentheses wrap plain member accesses, not casts, so they do nothing and only suggest a cast that isn't there. I'm dropping them so these read as pItem.CurrentData.Url and mCurrentItems[i].RectTr.SetParent. Evaluation order and the calls made stay the same.

The same cleanup touches two other spots. In DptMenuList, lTr from RectTr.Find("Viewport/Content") is never read in the part of the method I'm changing. I still need to check the rest of the method before deleting it, since Find has no side effects worth keeping. In ContentFitterRefresh, the temporary t can be inlined into the RefreshContentFitter call. No test is needed beyond confirming the project compiles and menu navigation and item cleanup behave as before.